Two quest tests are unreliable. The battle-item test checks the formation's item count as soon as the result scene appears, but that count is only handed back from the server's value a little later, so the check can run too early. The lost-battle continue test must reliably lose with a guarding-only party. Both should pass deterministically.

In the item test, the loop taps the attack button until the scene leaves Battle or 200 taps have been made. Then RunUntil waits only for SceneControl.NowScene to become BattleResult. After that the test asserts that GameDataManager.Instance.itemFormation.formation[0].count is 0. The result flow copies the server's count back into the formation, probably asynchronously, so that assertion can race the update. I will fold the count condition into the same RunUntil predicate. The test then waits for both the scene and the handed-back count, and the separate assertion goes away. Adding a second RunUntil would also work. Folding it into one keeps a single wait that states what the result screen has to finish. The server-side check on battle_item item_count stays as it is.

The continue test depends on the party falling while it only guards. A level 4 unit 12 may survive, so the loss is not reliable. I will drop the unit to level 2 in FirstQuestWith so LoseFirstQuest reliably reaches the BtlContinueDialog.